The DAL classes, DfeCobrancaDuplicataDal among them, still use the old names for the database model and log operation enums. The shared enums have been renamed, so these classes no longer compile. They need to be brought in line so the build succeeds and the behavior stays the same.

Right now DfeCobrancaDuplicataDal's constructor compares the connection's configured ModeloDatabase against EnumModeloDatabase.Postgresql. When that comparison holds it builds DfeCobrancaDuplicataAdoPg, and otherwise it throws NotImplementedException. Its save path records a Log whose operation is TipoOperacaoLog.Insercao when no current duplicata exists and Alteracao when one does. Both names are out of date. The PostgreSQL model is now ModeloDatabase.AdoPostgreSQL, and the insertion log operation is now Inclusao. The sibling DALs (DfeCana, DfeCobranca, DevolucaoItem, AdquirenteDal and others) are being moved to the new names together.

This is a straight rename. The constructor still throws for any other database model, and Alteracao stays as it is. I won't add aliases or compatibility shims, because every caller needs to use the single new naming. Other DAL files and any persisted log values that depend on the enum's numeric or string form still need a look to be sure the meaning hasn't changed. A test should construct the DAL with a PostgreSQL configuration. It should confirm that saving a new duplicata logs Inclusao and that updating an existing one logs Alteracao.